The nested classes that build control templates in the compiled BaseDarkTheme code have names that do not say what they build. The checkbox template is built by a "Factory", the combo box item template by another "Factory", and the dialog window template by something called a styles "Builder". Toolbar items are built by "AccessTextBuilders". A reader cannot tell from a call site which template a class produces. The wanted outcome is that every template-building class is named for the template it builds, in one consistent form, and that the theme still works exactly as before.

In this file each style gets a template setter from CreateTemplateSetter, which receives a Build method from a nested builder class. The names of these classes vary. CheckBoxTemplateFactory and ComboBoxItemTemplateFactory at least mention the control. DialogStylesBuilder calls itself a styles builder, yet what it returns is the outer Border of a window template. Across the theme it gets worse: AccessTextBuilders builds a whole toolbar item, and BorderTemplateFactory builds the toolbar child item. The names describe the root element or a guess at the job, not the template that comes out.

I'm using one rule: a class is named after what it produces, plus "Template". So CheckBoxTemplate, ComboBoxItemTemplate and DialogTemplate, and elsewhere ToolbarTemplate, ToolbarItemTemplate, ToolbarChildItemTemplate, AccessTextTemplate, TextBoxTemplate, WindowTemplate and MinimiseIconTemplate. I'm not adding a shared interface or registry. The Build delegates already fit what CreateTemplateSetter and DeferredTransformationFactoryV1 expect, so a plain rename is enough.

The classes are private nested parts of the partial BaseDarkTheme spread over several files, so every declaration and reference has to change together. References include fully qualified ones like global::CompiledAvaloniaXaml.BaseDarkTheme.WindowStylesBuilder.Build. Comments that name builder classes, such as the one that calls TextBoxStyleBuilder "TextBoxTemplateBuilder" and mentions the "border" Border, also need updating, or they will point at nothing. The compiler catches any reference I miss. Behaviour should not change, so a test only needs to confirm that the checkbox, combo box item, dialog and toolbar templates still apply and build the same visual trees.